The projectile-firing logic in Flower, Bird and PatrollingShootingEnemy is the same block copied three times. Any fix, such as how the shooter's collider is handed to a FlowerProjectile, has to be made in all three places. Firing should live in one shared place, with unchanged behaviour.

Flower's Shoot takes neck.up as the direction. It pulls a Poolable from projectilePooler and sets its z rotation from Atan2 of the direction, then zeroes its velocity. If the projectile carries a FlowerProjectile, it sets origin to the enemy's collider2D. Last, it adds an impulse along transform.right scaled by BasicProjectile.launchForce. Bird and PatrollingShootingEnemy do exactly the same thing after working out their own direction. The only inputs that differ are the pooler, the direction and the shooter's collider, so I'll move the body into a static method on Helpers that takes those three. It sits next to AddImpulseForce.

I'm not adding a shared Enemy base method, because PatrollingShootingEnemy extends PatrollingEnemy, and a static helper works no matter what the class hierarchy looks like. Flower's early return before the direction stays in Flower. The helper still assumes a BasicProjectile component, as before. A test should check that rotation, the zeroed velocity, origin and the impulse are all the same as today.